Loading load profile data from a meter goes wrong when the profile captures an object whose OBIS code is not in the load profile item list. No column exists for that capture, yet each later value is still placed by its raw capture index. Later values land in the wrong columns, or past the end of the row, and the load can fail. A failure in the background load is also swallowed: the grid is still filled as though nothing happened. Unknown captures should be skipped with the remaining values staying in their own columns, and a failed load should show its error message.

GenerateLoadProfileFromTemplate builds one column per capture whose OBIS code appears in LoadProfile_All_Item_List, plus EntryNo. It then walks each buffer entry and writes capture i into column i + ColumnOffset. The summary says the offset only skips EntryNo. When a capture has no matching row in LoadProfile_All_Item_List, LPItem comes back null. There is no column for that capture, so every later capture is written one column too far to the right. This probably misfiles data or throws when the index runs past the last column. The null LPItem may also be dereferenced further down.

The cleanest fix keeps the capture index and adjusts the offset. I reset ColumnOffset to 1 at the start of each entry row. When LPItem is null I decrement it and continue, so the following captures shift one column left. This fits the way the offset is already used, and it avoids a separate counter or a second pass to filter captures. The reset per row matters, because otherwise the decrements would pile up across entries. I update the doc comment to say the offset also skips the captures not in the list. Several unknown captures in a row, or one in last position, work because each one decrements once.

The load runs on a BackgroundWorker. RunWorkerCompleted currently calls GenerateLoadProfileChannel and ShowLoadProfileDataAllandFillDataDataGrid regardless of e.Error. I guard the channel step on e.Error being null. The UI controls and the progress bar are still restored either way. Then I show e.Error.Message in a MessageBox and return before the grid is filled. A test should load a profile with an unlisted capture in the middle and check that the later values sit in their own columns, and should check that a failed load shows its message.